If I close the program while a domain check is running, the check keeps going in the background. Its worker threads try to write statuses and thread counts into a window that no longer exists, which can fail or hang. Closing the program should end the running check, the same way Stop does. Workers that are still busy should finish quietly without touching the closed window.

Today every worker write goes through a synchronous this.Invoke. That covers the error text in the status cell, the demo-limit row, ProcessResults, and the status label in PlusThreadCount and MinusThreadCount. Nothing tells the workers that the window is gone. A worker paused on a zone timeout wakes up, checks the next name, and calls Invoke on a closed or disposed form. That can throw, or it can block on a call the window thread will never run. I want the close path to set a flag for a final close, after the save prompt, and to stop the check as Stop does. All worker writes should then go through one helper that returns at once when the flag is set. The helper calls BeginInvoke and polls its wait handle every 100 ms instead of blocking. That way a write the window never runs is not waited on forever. It also swallows a BeginInvoke exception only when the flag is already set. I choose this over checking IsDisposed or InvokeRequired first, because the window can close between that check and the call.

The flag has to mean closed for good, so I probably need to check that a cancelled close leaves it unset. The counter is decremented before the skipped write, so workinThreadCount still reaches zero. The test saves five names and points the com server at localhost with a 1-second zone pause. It starts the check, waits for bChanged, then closes and answers No to saving. It asserts that the thread count drops to zero within 2500 ms and that mid1.com's status cell stays empty.